In the barracks build queue, Center alignment leaves the queued items off-centre: they sit half a cell too far left compared with where centred items should be. Centre-aligned queues should be truly centred in their container, like Left and Right alignment already line up correctly.

Each child's position presumably comes from start (which is -width * 0.5f) plus offset plus its slot index times cellWidth, so offset must place the centre of the first cell. Left uses cellWidth * 0.5f, and Right uses width - gridWidth + cellWidth * 0.5f. Center, however, uses only (width - gridWidth) * 0.5f. That is where the first cell's left edge should go, not its centre, so the whole row sits half a cell to the left. The comment's worked example shows the same mistake: it says Center shifts the first child by -100, but with width 400 and two 100-wide cells, a centred row spans -100 to 100, so the first centre belongs at -50.

The fix is to add the same half-cell term that the other two cases already use, and to correct the comment to -50. It would also work to fold the half cell into start for all cases, but that would touch Left and Right, which are already correct. A test should check the centre positions for two children in a 400-wide container with 100-wide cells: -150 and -50 for Left, -50 and 50 for Center, and 50 and 150 for Right. It should also cover one child and an odd count, where Center should put the middle child exactly at 0.